Data-error notifications tell subscribers only what went wrong, not how many errors have piled up or how many are allowed. So a UI cannot show progress toward the abort threshold. Separately, file lists with stray whitespace around names fail to match files on disk.

The handler that raises data errors fills a DataErrorEventArgs with only the Error value. The protocol already tracks ErrorCount and ErrorLimit, so the cheapest useful improvement is to copy both into the event args as ErrorCount and ErrorMax when raising the event. That lets listeners display something like "error n of max" without reaching back into the protocol object. It probably requires the args class to have those two properties, which I still need to check or add in the other file.

In the file-gathering loop, each entry f is split into a directory q, which defaults to "." when empty, and a pattern from Path.GetFileName(f). If the caller's list has spaces around names, for example after splitting on commas, the pattern carries the whitespace and Directory.GetFiles finds nothing. Trimming f before taking the file name fixes the pattern. q is still derived from the untrimmed string, so I should check whether leading whitespace also affects the directory part. A test should pass " file.bin " and confirm the file is found and TotalFileSize grows by its length.